The gacha spinner misbehaves in two ways. Pressing the spin button while the wheel is still turning starts another spin on top of the running one, which can scramble the result and the slot display. Also, when the wheel is built, its items are not placed around the circle as intended. Each item should sit at its own spot on the ring, and extra clicks during a spin should be ignored.

Spin_onClick always picks a random index from 1 to Count-1 and calls StartSpin, and nothing stops that while a spin is running. StartSpin clears isEndSpining and hides img_gacha_slot, and SpinerFinish_CallBack sets isEndSpining back to true. isEndSpining only marks that a spin has ended, though, and it probably starts out false before the first spin, so it cannot tell "idle" from "mid-spin". Rather than bend that flag, I will add a separate isSpining flag. StartSpin sets it true, SpinerFinish_CallBack sets it false, and Spin_onClick returns early while it is set. A test should click twice in quick succession and check that only one target is chosen, that the finish callback runs once, and that clicking again after the finish starts a new spin.

The layout bug is in the loop that computes item_X and item_Y from radius and angle. It writes the position to objItem, while the rotation is set on item. objItem is probably the prefab or a shared reference, so every instantiated item stays where it was spawned. I will move the position onto item. A test should check that each item's position matches its computed point on the circle.